Several problems in the XMLA query path. Once a command is cancelled, every later execution on the same instance is still reported as cancelled or dropped, so the provider cannot be reused. An error result can raise the completion event twice. Sets with more than one tuple produce invalid MDX because the tuples are run together. Results where an axis has no tuples fail while the cells are filled. Cancel should affect only the current request, each completion should be raised once, and these queries should work.

CancelPending is only ever set to true. The early check that returns when CancelPending is set never clears it. The completion handler folds it into the Cancelled flag, so after one cancel every later result from this instance looks cancelled, which the existing comment admits. I will clear the flag in two places: when the early check consumes it, and right after the final ExecuteCommandCompleted is raised. That scopes the cancel to one request without adding new state. There is also a nested branch that raises ExecuteCommandCompleted with the wrapped exception and then falls through to the general raise at the end. I will return from that branch so subscribers get exactly one notification. Since that return skips the reset at the end, I should check that CancelPending cannot be left set on that path.

When rendering a set, the loop writes each tuple as AddCalculatedMembers(...) with nothing between them. For two or more tuples that is not valid MDX. I will wrap the tuples in curly braces and put commas between them, tracking whether a comma is needed. A single tuple becomes a one-element set literal, which should still be valid, including inside the Except wrapper when ExceptMembers is non-empty.

When building the result, the cell array is sized rows.Tuples.Count by columns.Tuples.Count. If an axis is empty, or the query has only a column axis, a dimension is zero, yet the cell data can still hold values. FillCellData then probably indexes out of range. Making each dimension at least one keeps a single-cell or single-row result. Tests should cover: cancel followed by a fresh execute that completes normally; an error raising the event once; the MDX for a multi-tuple set with and without except members; and a result with an empty row axis.